When an order's customer has no CRM record, the preview never reports that the customer lacks an accounting code, and the action that sets one does nothing. The document stays blocked from registration in accounting with no way to fix it from the preview. Users should be able to pick an accounting code for such a customer, used only for this document, so that the document can be registered.

At the moment `CustomerMissingAccCode` requires `_customerId > 0`. A document whose customer has no CRM link therefore never shows the missing-code state, even when `CustomerAccCode` is blank. `SetCustomerAccCodeAsync` also returns at once when `_customerId <= 0`, because `RunAccCodeUpdateAsync` patches the CRM record and there is none to patch. The readiness check still looks at the customer's code, so registration is probably blocked with no way out. The fix is to drop the CRM-id condition from `CustomerMissingAccCode`, keeping only `!IsLoading` and the blank-code test, and to let the command run the picker for unlinked customers too.

Another option would be to hide the customer requirement when there is no link. That would send documents to accounting with no customer code, so I keep the requirement and use the picked code for this document only. After `PickAccCode` returns a value and `_customerId <= 0`, I store the code in `_overrides.CustomerAccCode`, assign `CustomerAccCode`, and return without calling the CRM. Linked customers keep the existing write-back path. I still need to confirm that registration reads `_overrides` and that setting `CustomerAccCode` raises the change notifications behind `CanRegister`. A test should cover an unlinked customer: the missing flag is set, picking a code clears it, and no CRM request is made.